Sensor calibration loses precision. When I pass a temperature like 21.6 to UpdateSensorCalibration, it is stored as 220 instead of 216, because the fractional part is dropped. Calibration should keep tenths of a degree so sensors are calibrated accurately.

Right now UpdateSensorCalibration converts actualTemp to a long before multiplying by 10. Convert.ToInt64 rounds to a whole degree first, so any tenths are gone by the time the value is scaled. The comment even documents it: 21.6 becomes 220. The fix is to do the multiplication on the double and convert the product, so 21.6 times 10 rounds to 216. Truncating with a cast is the other option, but it would turn values that are only just below a tenth, because of floating-point error, into the wrong number. So I keep Convert.ToInt64 and its rounding.

A sibling UpdateSensorCalibration elsewhere writes Calibration2 the same way. It needs the same fix and an updated summary. I'm leaving the range check and the order of the dirty flags alone. A test should check that 21.6 gives 216, and that a negative fractional value like -3.4 gives -34.